The contract enums for request types, request statuses, clients and restore options carry a second set of alias names that map onto the canonical members, for example TerminateProcess, TERM, ProcessNotFound and CompletedSuccessfully. Code across the service mixes both spellings, which makes it hard to search and easy to get wrong. Each value should be referred to by a single canonical name everywhere.

The RequestType, RequestStatus, client and restore-option enums in the contract library each declare aliases after their real members, such as TerminateProcess, ProcessTermination and TERM all equal to Terminate, and ProcessNotFound equal to ProcessNotExists. TerminateProcessHandler passes RequestType.TerminateProcess to its base constructor in both overloads. Its comment says an exited process leads to ProcessNotFound. Once the aliases go, those references stop compiling, so I switch them to RequestType.Terminate and rewrite the comment to say ProcessNotExists. The values are identical because the aliases were defined as equal to the canonical members, so nothing changes at runtime.

I could keep the aliases and mark them obsolete, but that leaves two spellings living side by side. The comments on the aliases say the UI, and for some of the enums the service, its database and the proxy, use those names. So I still need to check any place where an enum is serialized by name, especially since a StringEnumConverter is in use, and any stored strings or UI bindings that may rely on the old names. A test should check that a terminate request built through either constructor reports RequestType.Terminate.